Scenarios run from the command line cannot take arguments today: the runner picks a scenario by its name and ignores every word after it. I want the words that follow the scenario name passed to that scenario, so one scenario can cover several cases (for example, which event to run) instead of needing a separate scenario for each.

Right now Program looks up scenarios[args[0]] and calls its method with Invoke(null, null). That only works for parameterless static methods, and everything after args[0] is thrown away. I keep it simple: if the method declares parameters, I pass the remaining words as one string[], which is args.Skip(1).ToArray(). If it declares none, I still pass null, so existing scenarios keep working unchanged. I am not building named options or per-parameter parsing. A single string[] is enough, and each scenario can read it however it likes. I also update the ScenarioAttribute summary to document this.

Edge cases: with no extra words, the scenario gets an empty array, not null, so it should check the length before using an element. A method with some other parameter type would fail inside Invoke. Reflection throws an ArgumentException there, which the TargetInvocationException catch does not handle, so the attribute comment needs to state the convention clearly. A test should run a scenario with and without trailing words and check what it receives.